The FinAccCenters user control keeps its designer-generated layout code in the same class declaration as its hand-written logic. Newer forms in the treasury UI keep the two apart. I want this control to follow that split so the Windows Forms designer can regenerate layout without touching grid and event logic.

FinAccCenters is declared as a plain class deriving from System.Windows.Forms.UserControl. It holds the FinCenterDoubleClickHandler delegate and the FinCenterDoubleClick event, and probably the designer members too (components, InitializeComponent, Dispose). The new forms such as FinAccTransGetDate, FinTransSelectPlace and BankInfo are partial classes whose constructors just call InitializeComponent, so the designer half lives elsewhere. To match them, I mark this class partial and move the generated members into a companion designer file. Leaving everything in one file would keep it inconsistent with the rest and easy for the designer to clobber.

Both declarations must be partial, in the Dalvonor.Treasury.UI.Controls namespace, with no conflicting base class. Each generated member must exist exactly once, or the build fails with duplicate definitions. The .resx has to stay tied to the control. While here, I drop the MGS.Infra.Contexts using, which I believe is unused; the compiler will confirm. Checks: the project builds, the control opens in the designer, and FinCenterDoubleClick still fires on a grid row double-click.